Editing a distributor's login on the distributor details page can overwrite that user's stored password. When an admin changes only the login (and perhaps the contact person) and leaves the password box as it opened, saving should keep the existing password unchanged. It should update only the login and the contact person. The page must also not put the stored password hash into its HTML or view state. Admins routinely rename logins, and silently resetting a password locks the distributor out.

In the update path, the code enters a block when IsPasswordChanged or IsLoginChanged is true. Inside it, it hashes txtPassword.Text with PasswordPolicyHelper.MD5Hash whenever that text is non-empty. Whether the password was the field that changed is never checked. So a login-only edit that posts anything in the password box turns that text into a new password hash. That text might be a leftover value or something the browser or form supplies. The stored password is then replaced even though the user never meant to touch it.

The smallest correct fix is to require IsPasswordChanged as well as non-empty text before hashing. The outer IsPasswordChanged || IsLoginChanged test stays as it is, because a login change still has to be written. I prefer this to clearing txtPassword on a login change or to reloading the old hash into the control. Reloading the hash would mean sending it out in the page, which is exactly what I want to avoid. Before relying on the flag, I still need to check how IsPasswordChanged is computed and what the path that writes only the login does with the password column. That path should probably leave it alone.

The test seeds a user, a distributor, distributor details and a small area tree, with a known 32-character hash as the password. It opens DistributorDetails.aspx with the distributor's id and decodes __VIEWSTATE. It asserts that the hash appears in neither the page nor the view state. It then posts btnUpdate with a new txtLogin and txtContactPerson and expects no "Error while Updating". Finally, it reads back Password, Login and ContactPerson in one query and requires the original hash, the new login and the new contact person.